The shop screens no longer build. The shared price/property type enum now uses one consistent set of member names, but the cash shop cell still refers to the old short names such as BOOTY, ITEM, POINT and IAP. Sibling screens (package cell, monthly pay info, payment log) carry their own old spellings too. The cash shop cell should compile against the current enum and behave exactly as before. Each price type should still show its icon and name and open its confirmation box. Cash-priced products should still go through the store payment request, and item rewards should still be checked for free slots.

Today the cash shop cell switches on `(EPROPERTY_TYPE)ShopItem.PriceType` in several places: once to pick the price sprite and `m_szPriceName`, once on `ProductItemData[0].Type` for the first reward's display, and once in the buy path to choose between `CreateMsgBoxPointByBooty`, `CreateMsgBoxPointByItem`, `CreateMsgBoxPoint` and the in-app confirmation. It also compares `PriceType` against `(uint)EPROPERTY_TYPE.IAP` to decide whether to call `Global.IAPManager.ReqPaymentPayload`. The reward loop compares `ProductItemData[iArray].Type` against `(byte)EPROPERTY_TYPE.ITEM` before calling `FindEmptySlotPos`. Every one of these names the enum's old short members.

The enum now exposes `EPROPERTY_TYPE_BOOTY`, `EPROPERTY_TYPE_ITEM`, `EPROPERTY_TYPE_POINT` and `EPROPERTY_TYPE_CASH`, so the old names no longer resolve. The call sites were already inconsistent with each other. This file calls the real-money type `IAP`, the package cell calls it `CASH`, the monthly pay screen calls it `IN_APP`, and the package cell uses `MONEY` where the others use `POINT`. That spread is probably why the enum was settled on one prefixed form. `EPAYMENT_STATE` in the payment log cell gets the same kind of rename, to `EPAYMENT_STATE_NORMAL` and `EPAYMENT_STATE_WITHDRAWING`.

I'm renaming the references in place rather than adding aliases back to the enum. Aliases would keep three spellings for the real-money type alive, and that drift is what made these screens hard to read. A plain rename keeps every branch, cast and comparison as it is. Only the member name changes, so the `(uint)` and `(byte)` casts against the raw data fields still compare the same kind of value.

The mapping needs care. `IAP` becomes `EPROPERTY_TYPE_CASH`, because that branch sets sprite 282 and interface text 49 and routes to `ReqPaymentPayload`, the same handling the package cell's `CASH` and monthly pay's `IN_APP` get. `MONEY` in the package cell becomes `EPROPERTY_TYPE_POINT`, since it looks up `GetPointDef`. I still need to confirm in the enum definition that each new member has the same numeric value as the old one it replaces. `PriceType` and `Type` come from data, so a value shift would silently send products down the wrong branch without any compile error. The reward-display switch here has no cash case, and I'm leaving that as it is.

Beyond this file, the package cell, monthly pay info and payment log cell need the same treatment, including the `EPROPERTY_TYPE_CASH` comparisons that gate the extra interface text 12130 line. I'll search the whole project for any remaining `EPROPERTY_TYPE.` or `EPAYMENT_STATE.` references using old names, because other screens probably still use them.

For verification, the project must compile first. Beyond that, a test should pin down that a product priced in each type shows the expected sprite and name. It should also check that a cash-priced product reaches `ReqPaymentPayload` rather than the server purchase path, and that each non-cash type opens its matching message box. Finally, item-type rewards should still trigger the `FindEmptySlotPos` check while booty and point rewards skip it. Comparing those branches against the numeric type values from real shop data would catch any value mismatch in the renamed members.